The source comments in the formula plugin still carry issue-tracker references such as "BUG68414" and "BUG55710". These tags mean nothing to a reader without the tracker and clutter the explanations. The comments should describe only the behaviour and reasoning, and the code's logic should stay exactly as it is.

Two comments in this file begin with bug numbers. One guards the toolbar update: when `_studio.Services.DataAreaCode` is non-empty, the `DataInput_CompareDataVersion` and `DataInput_DataVersion` items are disabled, because data chosen by region must not allow multi-version operations. The other sits above the `needVarInput` early return after `PopupFmlVarWindow`. It explains that quantitative formula calculation must show the parameter window first. The ticket numbers add nothing to the explanation, so I strip only the prefixes and keep the Chinese descriptions and the `//[[` markers.

Rewriting the comments more fully is tempting, but that would blur a purely cosmetic cleanup. The same kind of cleanup is happening in the analyze data-access code, where an "issue:1323" prefix is dropped. Since only comment text changes, no behaviour changes and no new tests are needed. The existing build and tests should pass unchanged. Other bug-tagged comments elsewhere in this file may still need a look.